When the start page's settings open under Mono, the report settings tab the program puts in front is selected, but the page that was selected before stays on screen. The front tab should show its own page, and only that page, so users see the settings they expect.

In pnlStartPage, setup adds a tab in front of TabSettingsGroups. Under Mono, inserting a tab in front leaves the previously selected page shown, so the selected tab and the visible page disagree. The fix in the start page is to select index 1 and then index 0 again once the tabs are built, and only when TabCount is greater than 1. Reselecting index 0 alone would probably not help, because setting SelectedIndex to its current value likely changes nothing. With one tab there is nothing to go wrong. I still need to check that the brief switch to index 1 does not trigger handlers with side effects.

The test goes in the Projects test class. It hosts a pnlStartPage filled into a Form, shows the form, and calls ShowSettings. It then finds TabSettingsGroups and asserts two things: the selected tab is visible, and exactly one tab page is visible.